The menu options editor reads and writes fields on the menu options object with names like lI1IIl1Il, l1llIl1Il1, l1lIlII1, l1I1IlI1I and lIll1lIll. Command panes and menu windows use the same kind of names. Nobody can tell from these names what the fields hold, so every change to the editor or the menu layout code starts with guessing. I want these fields to have names that say what they are: background image info, image space, image and check, column on the left, command size, margins, elements per start, menu options. Behaviour must not change.

The editor works directly on fields of m_Options. LoadContent copies them into the controls under m_nUpdateLock: the alpha and gray-scale settings, the image space, image-and-check and column-on-left checkboxes, the image and command width and height up-downs, and the draw mode combo. The reset handler writes the defaults straight into the same fields. The alpha, gray-scale, browse and clear-image handlers change the background image object. OnPreviewPaint sets that object's m_DestRect to the preview label's client rectangle and passes it to NUIRenderer.DrawImage. The code itself is plain. The trouble is that most of the fields it touches have names that say nothing, sitting next to readable ones like m_ImageSize and m_Palette.

I can work out the meaning of each field from how it is used. lI1IIl1Il holds m_Alpha, m_Disabled, m_Image, m_DrawMode and m_DestRect and is what gets drawn, so it becomes m_BackgroundImageInfo. l1llIl1Il1 feeds m_ImageSpaceCheck, and the menu code returns early when it is false ("we have no images"), so it becomes m_ImageSpace. l1lIlII1 feeds m_ImageAndCheckCheck and doubles the image space, so it becomes m_ImageAndCheck. l1I1IlI1I is the column-on-left flag, so m_ColumnOnLeft. lIll1lIll is a Size that feeds the command up-downs, so m_CommandSize. On the command pane, l1lIl1II1I holds a Margins object and becomes m_Margins, and lIII1IlIl is the column count behind the group property, so m_nElementsPerStart. On NMenuWindow, l1I1IlIl1 is the menu options object, so m_menuOptions.

The code offers two ways to do this. I could wrap the fields in properties, or I could rename the fields in place. The editor's reset path writes fields directly, and the neighbouring fields already follow the m_ convention, so renaming keeps the style consistent and adds nothing new to maintain. Adding properties would also be a design change, and that is outside the scope of this work. The same field, lIll1lIll, is used both on the options object and on NCommandPane, where a new pane gets a 16x16 command size. I will rename it to m_CommandSize in both places so the two stay recognisably the same concept.

This has to be a pure rename. The existing comments still hold after it. Out-of-range alpha, image size or command size values still throw when they are assigned to the up-downs. The palette reference is still dropped without being disposed. I keep those comments accurate and do not change the behaviour they describe.

Several other files use these fields. The command pane copy code, the measure and layout code in the menu group, and the elements-per-start property all need the new names. I still need to search the whole project for every remaining use. I also need to check whether anything reaches these fields by name as a string, for example through reflection, designer serialization or persisted settings. A rename would silently break that, because the compiler would not catch it.

For verification, the build is the main check, since any use I miss becomes a compile error. Beyond that, a test should load a known options object into the editor and confirm each control shows the matching field. It should run the reset and confirm the defaults: column on left true, image space true, image-and-check false, command size 20x20, image size 16x16, alpha 1, no image, Normal draw mode. It should also confirm that a menu with image space and image-and-check enabled still measures and lays out its command pane with the doubled offset, exactly as before.